Several views set ShowLoadingRect, ShowErrorRect, ShowCancelButton and ShowRetryButton on ValmedorLoadingControl, but the control does not know these properties, so those views cannot load. ShowLoadingRect also carries a real expectation: a view that sets it and goes busy wants the progress ring and the overlay over its content, even without choosing a busy mode. Today nothing shows unless a busy mode is set. The control has no error state, cancel or retry of its own, so the other three flags only need to be accepted and kept. They should not add any visible UI.

Right now UpdateState shows the busy overlay only when IsBusy is true and BusyMode is neither None nor NoBusyControl. The same result sets the overlay's visibility, whether BusyProgressRing is active, and whether BlockingContentPresenter takes input. BusyMode defaults to None. So a view that only toggles IsBusy gets no overlay and no ring, and its content stays clickable. The views I am bringing in say "show the ring" with a boolean instead of a mode, and they also set three flags for error, cancel and retry that the control cannot accept.

I am adding ShowLoadingRect as a dependency property, default false, and hooking it to OnStateChanged so that flipping it re-runs UpdateState like the other state properties. In the condition it sits as an OR beside the BusyMode check, and IsBusy still gates the whole thing. That means it can never show the overlay while the control is idle. It also overrides NoBusyControl, so a view that sets both and goes busy gets the ring. The flag's meaning is an explicit request for the ring, so that seems right. I could instead change each view to set a suitable BusyMode, but the views already state their intent through this flag. Mapping it in one place is less churn.

The other three flags get plain dependency properties, default false, with no change callback, because nothing in the control reads them. Building real error, cancel and retry UI would be a feature of its own. The doc comment says the control only stores what a view asks for, so nobody expects behaviour from them. This fits the rest of the work: other controls gain properties that views set, such as the info bar's open, closable and icon flags and the text box's password-reveal flag. Those still need a look to make sure each one is wired to match its documented meaning.

A test should pin down these cases. With IsBusy true, BusyMode None and ShowLoadingRect true, the overlay is visible, the ring is active and the blocking content is not hit-test visible. Setting ShowLoadingRect back to false while still busy collapses the overlay again, which proves the callback fires. With IsBusy false the overlay stays collapsed whatever ShowLoadingRect says. Setting ShowErrorRect, ShowCancelButton or ShowRetryButton leaves the visual state unchanged, and the views that set these flags load.